In the budget-versus-actual report, result lines such as RECEITAS NÃO OPERACIONAIS, RECEITA LÍQUIDA, LUCRO BRUTO, RESULTADO OPERACIONAL and RESULTADO get their monthly differences with the opposite sign from their total difference. The total treats actual above budget as favourable, but each month treats it as unfavourable. A non-operating revenue budgeted at 100 with nothing realised shows +100 for the month and -100 for the total. The monthly columns of these lines should follow the same sign convention as their total. That way the months add up to the total and readers are not misled.

In the loop over Verbas, each row gets twelve monthly differences and one total difference. The monthly ones take ValorRealizadoNN minus ValorOrcadoNN only when the row's Grupo or DescricaoDaConta is exactly "RECEITA BRUTA". Every other row takes budget minus actual. The total uses the list grupoOuVerbasPositivos, which holds RECEITA BRUTA plus RECEITA LÍQUIDA, RECEITAS NÃO OPERACIONAIS, LUCRO BRUTO, RESULTADO OPERACIONAL and RESULTADO. For any row tied to those other five names, the months and the total therefore use opposite signs. The comment above the total even says this outright: result lines take actual minus budget "for the total only".

That split is the bug. It breaks the obvious expectation that ValorDiferencaTotal is the sum of ValorDiferenca01 to ValorDiferenca12, provided the realised and budget totals are the sums of their months. It also shows a revenue shortfall as favourable in the monthly columns. The fix is for the monthly test to use the same predicate as the total: grupoOuVerbasPositivos.Contains(v.Grupo) or grupoOuVerbasPositivos.Contains(v.DescricaoDaConta).

I considered the other direction, narrowing the total back to RECEITA BRUTA only. The list exists, its comment describes these rows as the ones where actual above budget counts as positive, and every name in it is a revenue or result line where that reading is right. Widening the months is the consistent choice. I'm keeping the twelve explicit assignments rather than folding them into a loop or a helper. That matches how the rest of the method addresses the numbered properties, and it keeps the change contained. I could hoist the boolean into a local so it is evaluated once per row instead of thirteen times. That would be slightly tidier, but it isn't necessary for correctness.

Edge cases: List.Contains returns false for a null Grupo, so rows without a group fall to budget minus actual unless their description matches. That is the same behaviour the total already has. Matching is exact and case-sensitive, including the accents in "LÍQUIDA" and "NÃO". A group spelled without the accents would not match, in the months or the total. That is unchanged, but it is worth keeping in mind. Rows whose Grupo or description is RECEITA BRUTA behave exactly as before, because that name is in the list.

The comments need updating. The list's comment should say it governs the differences in general, not only the total. The monthly comment should refer to the list instead of RECEITA BRUTA alone. The total's comment should stop claiming the monthly columns use budget minus actual. The percentage calculation that runs afterwards reads the totals, which are unchanged. Any monthly percentage or downstream consumer of ValorDiferencaNN probably deserves a look for assumptions about the old sign, and I still need to check that.

A test should go through the real export path. It should set up an account whose DRE group is RECEITAS NÃO OPERACIONAIS, with a budget line in that group: 100 in January and nothing realised. Then it should read the row from the CSV returned by ListaOrcadoRealizado. The January budget, actual and difference columns should read 100.00, 0.00 and -100.00. The key assertion is the sign, which must match the -100 total difference. Before the fix, the difference column reads +100.00.